The ElsaDex CodecFactory's audio decoders give decoded PCM the wrong sample rate for some codecs. G.726 output is tagged with its bit rate, 16000 to 40000 Hz, instead of 8000 Hz. G.722 output is not tagged 16000 Hz either. Anything that resamples or plays the decoded audio then gets the timing wrong. Both factories should report the codec's true PCM rate, and the existing test should check both.

The ElsaDex factory picks the decoder's output rate with a switch on AudioCodecType. The G726_16/24/32 cases set the rate to 16000, 24000 and 32000, and G726_40 sets it to 40000. Those numbers are kilobit rates, not sample rates. G.726 codes 8000 Hz speech at every bit rate, so all four cases should fall through to 8000. G.722 has no case of its own and should share the 16000 Hz branch with Speex_Wideband. I'll leave a short comment on the G.726 group so nobody "fixes" it back.

The theory test FactoryDecodersLabelPcmWithTheCodecsRate already maps codec types to expected rates, but it only builds a decoder from the unqualified CodecFactory. So the ElsaDex path goes untested. I'll have it build a decoder from each factory for the same AudioFormat, dispose each one, and assert the same sample rate and AudioType.PCM for both. A plain loop over an array keeps the InlineData rows unchanged, so every codec row covers both factories.